When a goods order has no assigned employee, loading it reports the employee ID as 0 rather than empty. That makes "no employee" look like a real employee ID and can break lookups or saves. An order with no employee should load with no employee ID.

In the order-mapping code, IDPracownika is read from the "idprac" column with DataGettingHelper.ToInt(row["idprac"], 0). A missing or NULL value therefore becomes 0, and "no employee" cannot be told apart from an ID. The neighbouring fields IDOdbiorcy and IDFlagi already go through ToNullableInt, so the fix is to read "idprac" the same way and let NULL stay null. Defaulting to some other sentinel would keep the same ambiguity.

This only compiles if the IDPracownika property on the entity is int? (or gets changed to it). I still need to check that property's type and every consumer that compares it to 0 or passes it into queries or inserts expecting a plain int. Those probably need adjusting to handle null. A test should load a row with NULL idprac and expect a null IDPracownika, and load a row with a real value and expect that value unchanged.